When sound 7001 or 7020 is available, the plugin's logcabin aperture parameter hooks on Raltalia still point at the old HrbWalls implementation. Aperture parameter parsing and formatting should instead go through the Welvorio walls implementation, so logcabin apertures use the current parameter handling.

Today, when either sound 7001 or 7020 is available, the initialisation path assigns Raltalia.LogcabinApertureParam and Raltalia.LogcabinApertureParamString to the static GetLogcabinParamFromString and GetLogcabinApertureParamString of SeldeNia.HrbWalls.LogcabinApertureParam. The aperture forms are being moved to use the Welvorio LogcabinApertureParam type; the aperture dialog's mLogParams field, for example, becomes a SeldeNia.WelvorioWalls.LogcabinApertureParam array. If this hook keeps the HrbWalls delegates, parsing would produce the HrbWalls type while the forms expect the Welvorio one. Meanwhile doors and windows go the other way, towards HrbWalls types and the HrbBaseForm base class.

I keep the fully qualified names and swap only the namespace. Several files now import both SeldeNia.HrbWalls and SeldeNia.WelvorioWalls, so a short name would probably be ambiguous. I still need to confirm that the Welvorio class exposes both statics with signatures matching Raltalia's delegate types. A test should check that, with 7001 or 7020 available, a parameter string round-trips through the Welvorio parse and format functions.